The coin drop logic in MainGameController identifies the pet coin and the four costume coins (wood, bronze, silver, gold) by raw numeric goods IDs such as 1400000014 and 1400000001–1400000004. These bare numbers are hard to read and easy to mistype. The pet coin ID is also repeated in two places. The drop and pet-coin display code should refer to these coins by meaningful names, with drop behavior unchanged.

Right now the drop routine assigns dropGoodsId from literals. The event-stage branch uses 1400000014 for the pet coin. In the costume branch, Elite gets 1400000001, Named gets 1400000002, and Boss picks between 1400000003 and 1400000004 on a 50/50 roll, which uses (ulong) casts so the ternary yields a ulong. The same 1400000014 appears again when UIPetCoinView is updated from User.GetQuantityOfItem. Nothing ties these numbers to what they mean except addCoinIndex and a comment. I want to read them from named IDs on Item (PetCoinId, WoodCoinId, BronzeCoinId, SilverCoinId, GoldCoinId). I'm assuming those constants exist on Item, or that I add them there, with exactly these values. I'm naming the IDs rather than keeping local constants in the controller because other code probably also needs to identify these coins, and one shared definition avoids drift.

The main risk is a value or type mismatch. Each named constant must equal the literal it replaces. Its type must be assignable to dropGoodsId and accepted by GetQuantityOfItem. If the constants are ulong, the casts in the Boss ternary can go away. The mapping of ID to addCoinIndex (wood 0, bronze 1, silver 2, gold 3, pet -1) must stay aligned. A test should check that each monster type still yields the same goods ID and index, and that the pet coin view shows the same quantity as before.